The Br check breaks when a link is exactly the site's url. Splitting the link on url with empty entries removed leaves no pieces, so reading the first piece throws instead of returning a flag. A link equal to url should count as containing it and give 1.

Today the code splits linkUrl on url with StringSplitOptions.RemoveEmptyEntries. Two or more pieces mean url sits inside the link. Otherwise it reads urls[0] and gives 0 only when that piece is "error", else 1. When linkUrl equals url, every piece is empty, the array has length zero, and urls[0] throws an index error. The same happens when linkUrl is nothing but repeats of url. The flag is serialised to callers as -1, 0 or 1, so an exception there is probably the wrong outcome. An empty result means the link is wholly made of url, so 1 is the right answer.

I'll guard the else branch so that 0 is returned only when at least one piece exists and it equals "error", and 1 otherwise. That keeps the existing split rather than restructuring it. I'll also update the comment to say that a link equal to url gives 1. A test should pin down linkUrl equal to url giving 1, "error" giving 0, a one-piece remainder such as "/x" giving 1, and a two-piece split giving 1.